The classic gameplay script has two near-identical coroutines. Each waits for a popup to be destroyed and then does one follow-up action. One of them refreshes the power counts after the shop closes. The other shows the rescue screen after the time-out banner goes away. The duplication makes the wait-then-act pattern harder to reuse. One of the copies also pushes its banner from inside the coroutine, which hides part of the setup. The goal is one shared way to wait for a screen to close, with behaviour unchanged for both cases.

Right now `showPowerCountsAfter` loops with `yield return null` while the shop GameObject is non-null, then calls `showPowerCounts`. `showRescueAfter` first pushes the time-out banner onto the `PopupManager`. It then polls the banner the same way and finally spawns and pushes `p_rescuescreen`. The two loops are the same. They differ only in the follow-up action, plus the fact that the rescue version also pushes the banner itself.

I'll fold both into one coroutine that takes the screen and a `System.Action` to run once Unity's null check says the object is destroyed. Passing a delegate is simpler than adding a flag or an enum to choose between the two follow-ups. It also lets future popups reuse the coroutine. I move the banner's `pushScreen` out to the time-out handler, next to the spawn. That way the helper only waits, and the push still happens synchronously before the coroutine starts, as it did before. The shop path already pushes before starting the coroutine, so nothing changes there. `showPowerCounts` fits as a method-group argument. For the rescue screen, a lambda that spawns and pushes `p_rescuescreen` keeps the spawn deferred until after the banner closes. Spawning it eagerly would be a mistake, because it would show up early.

Edge cases stay the same. If the screen is already destroyed, the follow-up runs on the first step. If this MonoBehaviour is destroyed or its GameObject deactivated first, the action never runs, just as before. A test should check that the power counts refresh only after the shop is closed. It should also check that the rescue screen shows up only after the time-out banner is gone, and that it appears exactly once.